The spell-check entry point on ProofReader has a meaningless one-letter name, `a`. Callers such as the document scan and the formatting checks can't tell what it does without reading it. It should have a name that says it checks spelling, so the call sites read clearly.

ProofReader is a static class documented as spell-checking for DocumentChecker. Its only method takes a Word document and a list of Record findings. It builds a list of ErrorInfo, hands it to SpellingChecker.CheckSpelling, and then probably turns those errors into Record entries in findings. The method is called `a`, which tells a reader nothing. I'll rename it to CheckSpelling to match the SpellingChecker method it wraps. Overload confusion isn't a concern, because the two live in different classes and take different list types. The body and signature stay the same.

Two known callers have to follow: ScanDocument in the same file, and a call in the other checker, between CheckFontFamily and CheckHeaderImages. I still need to search the whole project for any other reference to ProofReader.a. No behaviour changes, so a successful build is the main check, plus an existing scan over a sample document that produces the same findings as before.